The local variable names in the falling-floor puzzle code say the wrong thing. When the level is built, the variable called `column` often holds the walkable tile prefab, and the spawned object is just `obj`. In the arrow logic, the neighbours are `tile1` to `tile4`, so the reader has to work out which number means which side. A similar helper that clears selected points uses a local called `gameObject`, which reads like the component's own property. I want names that say what each value is or where it sits. Gameplay must not change at all.

When the level is built, a nested loop runs over rows `i` and columns `j`. It reads `levelData[i * FallingFloorLevels.WIDTH + j]` and picks a prefab. A value of 1 gives `TilePrefab`, and any other value gives an entry from `Columns`. The loop then instantiates the prefab and names the result "tile_" + i + "-" + j. It stores the result in `currentTiles[j, i]` and puts its `FallingFloorTile` script in `currentTilesScripts` under that name. The local that holds the chosen prefab is called `column`, even in the branch that picks `TilePrefab`. That misleads anyone who reads it next to the `tileScript.column` flag. I plan to call it `prefab`, because that is all it ever is. The instantiated object becomes `tile`, which matches its name string and the script type.

The two scans over `currentTiles` work the same way. One hides arrows on every tile that is open and not collapsed. The other looks for any open tile other than `currentClickedTile`. Each scan pulls a `GameObject obj` from the grid. Renaming it to `tile` there keeps the same word for the same thing across the whole class.

The arrow method is the place where the name matters most. It checks four neighbours of the clicked tile. At `xPos - 1` it shows `ArrowDirection.LEFT`, at `zPos - 1` it shows UP, at `xPos + 1` it shows RIGHT, and at `zPos + 1` it shows DOWN. Right now these are `tile1` through `tile4` with matching `tileNScript` names. I am taking the new names straight from the `ArrowDirection` value each block already passes: `leftTile`, `upTile`, `rightTile` and `downTile`, each with its own script variable. I am not inventing a new sense of direction, so the names cannot disagree with what the code does. I thought about folding the four blocks into a loop over offsets, but that changes the structure, not just names. Renaming alone keeps the change easy to review as behaviour-neutral. In the other class, `Figure` has a local `GameObject gameObject` taken from `points[i]`. That name hides the inherited `gameObject` member, so I am renaming it to `point`.

The real risk is name clashes. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch those. It does allow a local to hide a field without complaint. Before I settle on `tile`, `prefab`, `leftTile` and the others, I still need to check that `FallingFloorMain` has no fields with those names that the loop bodies rely on. I also need to check that nothing else in these methods already declares `tile`.

Everything that drives behaviour stays the same. The name format and the dictionary keys are unchanged, and so is the `[j, i]` indexing. The `Random.Range` calls, the spawn position and rotation, and the bounds checks with `GetUpperBound` are all untouched. The comments inside the build loop, including the one about `Columns.Length - 1`, remain accurate after the rename. Whether that range should ever reach the last column is a separate question, and it deserves its own look rather than being slipped into a rename. Only locals change, so no other file needs to change because of this.

For verification, the project must compile. After that, loading a level should give the same `currentTilesScripts` keys as before, with each `tileScript.xPos` and `zPos` matching its grid cell. A test should click a tile that has open neighbours on all four sides and assert that each neighbour shows the expected `ArrowDirection`. It should also confirm that collapsed tiles and column tiles get no arrow, and that the `Figure` deselect step still clears `selected` on every point.